Scanning a folder fails on Linux/Mono. Building the root entry of a folder list assumes a backslash in the path, so a path like "/data" makes it throw. The containing folder should come out right for both Windows and Unix paths, so that the mirror works on Mono.

Today RootItem cuts the path at DirectoryName.LastIndexOf("\") and passes that prefix to ItemData as the containing folder. On Windows, "C:\Data\Src" gives "C:\Data". A Unix path has no backslash, so the index is -1 and Substring throws before anything is scanned. I could look for Path.DirectorySeparatorChar instead. But for "/data" that leaves an empty string, where the parent is really "/". Path.GetDirectoryName already knows the platform's separators and root forms, so I'll use that.

One edge needs a look. For a drive root such as "C:\", the old cut gave "C:", but GetDirectoryName returns Nothing. I have to check that ItemData accepts Nothing and that the drive-root handling further down still stores "C:" with no containing folder. The "\" root key used elsewhere (Analysis, frmMain, PreviewDetails) must also become the platform separator. A scan test should pin DL.FullName, the separator-based keys, the totals and the file data for a temp tree.